The Marketscope adapter's strategy code generator no longer builds against the current model interfaces. The action, order-side, sound-file-option and calculated-datasource enumerations it reads now use new member names. The old upper-case names it still refers to are gone, and the local-definition and variable-setup snippet types it uses now resolve from the signal snippets. The generator should build again and keep emitting the same kinds of create, close, reverse, sound, e-mail and alert code, and the same price-stream selection, so that strategy generation works again for Marketscope users.

Today the strategy generator switches on action.Type using ActionTypes.OPEN_POS, REVERSE, REVERSE_OR_OPEN, CLOSE_POS, PLAY_SOUND, SEND_EMAIL and SHOW_ALERT. It compares order sides with OrderSides.BUY and sound options with SoundFileOptions.INDIVIDUAL and APPLY_TO_ALL. When it looks up a price accessor, it checks the result of ds.CalculateKind() against CalculatedDatasourceKinds.NOT_CALCULATED and TYPICAL_PRICE. Those members no longer exist in the interfaces. The signal generator and the other strategy snippet files are moving to the new names in the same pass: OpenPosition, ClosePosition, CloseBuyOpenSell, CloseSellOpenBuy, ShowAlertMessage, OrderSides.Buy, SoundFileOptions.SelectedByUser. So this file has to follow. Whatever changes go in, the class should keep the same structure.

I want to map each old member onto the new one as a plain one-to-one swap. OPEN_POS becomes OpenPosition and CLOSE_POS becomes ClosePosition. The two reverse kinds become CloseBuyOpenSell and CloseSellOpenBuy. PLAY_SOUND, SEND_EMAIL and SHOW_ALERT become PlaySoundSignal, SendEmailMessage and ShowAlertMessage. For sounds, INDIVIDUAL maps to SelectedByUserForActivationPoint and APPLY_TO_ALL to SelectedByUser. For datasources, NOT_CALCULATED maps to Tick and TYPICAL_PRICE to Undeterminate. I am not rewriting the switch logic or adding new branches. The reverse-flag argument passed to GetCreateOrderActionCode should still be true for every kind except plain open (action.Type != OpenPosition). The grouping into close, reverse and create lists should stay the same.

The datasource and sound mappings are where I need to be most careful. Those new names do not read like direct counterparts of the old ones. Before I rely on them, I should check the enum definitions and what CalculateKind actually returns. If I pick the wrong member here, the code still compiles but quietly changes which accessor name comes out, plain ds.Name versus the selectStream form. The reverse pair needs the same check: it has to land on the right members, even though both currently share one branch.

The snippet types need their own handling. The other strategy files add using aliases so that AddLocalsDefinitionCodeSnippet and AddVariableSetupCodeSnippet resolve to the classes under Signal.CodeSnippets. This file imports Strategy.CodeSnippets, so it needs the same two aliases. They probably make the name lookup unambiguous, or point it at the only remaining definition. That is cheaper than a broader import of the signal namespace, which could pull in other clashing names. I still need to confirm the signal versions offer the members this file calls.

Beyond this file, the signal generator is updated in the same way and drops an unused Indicators import. The parameter generator also switches from PlatformValueTypes.BOOLEAN and the like to Boolean, Color, Date, Double, File, Integer and Object, and reworks its pointer case. Any other user of the old names still needs a search across the solution. The explanatory comments here still mention OPEN_POS, REVERSE, REVERSE_OR_OPEN and APPLY_TO_ALL. I will leave them for now, but they are worth bringing in line later.

Tests should generate code for a small project and compare the output snippets. A plain open should pass false as the reverse flag, and both reverse kinds should pass true. A close should use the right buy/sell flag. A per-activation-point sound should declare its own suffixed variable, while the shared option should reuse the common name. The price accessor should return ds.Name for one datasource kind and the selectStream form for the other, exactly as before.